The item-merge code in the ValviVik.ATR.BOL namespace uses cryptic short names in several places: a parameter called `i` that is really a language number, a filter object called `f`, and compare locals named `item1`/`item2` held in a throwaway `retVal`. Anyone maintaining the alternate-language handling, the serial merger or the merge comparison has to work out what each name means. I want these spots renamed so their purpose is obvious at a glance, with exactly the same behaviour as today. No public surface or results should change.

In `AddLanguageToFieldList` the second parameter, `i`, does three jobs. It decides whether the name goes through `Properties.Settings.AltLangUDFFieldName`, which happens when it is non-zero. It drives a switch where 0 sets `_altDescField` and anything else writes into `_altLangs[i]`. So it is a language number, with 0 meaning the alternate description. Calling it `languageNo` makes the switch readable next to the comment about AltLanguageN starting at index 1. Because the method is private, renaming its parameter can't break named-argument callers outside the class. I'll still check for callers in the class that pass it by name, though that seems unlikely.

In the generic `Compare(T, V)` override, `item1` and `item2` are really the two ids being compared: the left item's primary-key value cast to string, and the right item's `Id`. `leftId` and `rightId` say that. The `retVal` temporary adds nothing, so I'll return the `String.Compare` of the upper-cased values directly. The call is the same: `ToUpper` on both sides, then `String.Compare`. Ordering and behaviour when a value is null are unchanged, and a null id still throws exactly as it does now. Fixing that or switching to an ordinal, case-insensitive comparison might be worth doing, but it would change behaviour, and that is a separate decision.

In the `SQLItemSerialMerger` constructor, `f` becomes `filter`, and both uses, `GetFilterString()` and `Parameters`, must be renamed together. The lambda in the placeholder builder also uses `i`, but it is local and clear enough, so I'll leave it. None of this needs new tests. The existing merge and alternate-language tests, if any, should pass unchanged, and a build is the main check that every reference was caught.